The managed wrappers for Open CASCADE types, such as the BRepTools_WireExplorer wrapper, publicly expose raw native pointers. Their pointer-taking constructors, the NativeInstance property and the protected pointer field are all visible to outside code. Callers outside the library can then wrap arbitrary pointers or reach into native state. These pointer entry points should be hidden from library consumers while stay usable inside the assembly.

Right now WireExplorerBase declares its _NativeInstance field as protected, so any subclass in any assembly can read or overwrite the raw BRepTools_WireExplorer pointer. Its constructor taking a native pointer and a deleteOnFinalize flag is public. The same holds for the sealed BRepTools_WireExplorer constructor and its NativeInstance getter. The field's own comment says the explorer methods pass it on unchecked, so a bad pointer supplied from outside goes straight to native code. The same pattern probably exists across the other wrapper files. I change the field to private protected, which keeps it reachable for subclasses inside this assembly. The pointer constructors and NativeInstance become internal. Making the field private would break derived wrappers that reinterpret it, and protected internal would still leak it to external subclasses, so private protected fits better.

An abstract base whose only constructor is now internal can no longer be subclassed from outside the assembly. Where outside derivation is still wanted, as with GPropsBase and GProp_GProps, a parameterless protected constructor needs to exist. For WireExplorerBase I still need to look at whether other constructors remain accessible, or whether losing external derivation is acceptable. Other wrappers in the same assembly keep compiling because internal covers them. A test should check, by reflection or a compile check from a separate assembly, that these members are not public, and that normal construction and disposal still work.